Fetching a page as a string leaks the response, stream and reader whenever reading the body throws partway through: they are only closed after the read loop finishes normally. The async file download also never disposes its web client once the download completes. Repeated failed reads or many downloads can exhaust connections and handles. Both helpers should always release their resources, whether they succeed or fail.

The read helper builds a StreamReader over the response stream, pulls 256-char chunks until Read returns 0, and only then closes objResponse, objStream and objReader. If Read throws, for example on a dropped connection or a decoding failure, none of the three closes run. The response then holds its connection until finalization, and that can starve later requests to the same host. I want to wrap the initial Read and the loop in a try and move the three Close calls into a finally, keeping their order. I could nest using blocks instead, but the objects are declared and created earlier in the method, so try/finally is the smallest change that fits the existing shape. Closing an already-closed stream is harmless, so the double close through the reader is fine. The string result and the empty-body behaviour stay as they are.

For the download helper, the client is created and DownloadFileAsync returns at once, so I can't dispose it inline. I'll add a second DownloadFileCompleted handler that disposes the client. I'm registering it after the optional afterDownload handler, so the user callback probably runs first and doesn't see a disposed client. A test should check that the response is closed when the reader throws mid-stream, and that the client is disposed after completion, including on error or cancel.